The linear fit class claims to model y=a*x+b, but it forces B to zero while still computing A as the usual slope of a line with an intercept. For data not centred at the origin, the reported through-origin line is wrong. The fit should be a correct least-squares line through the origin, and the documentation should say so.

Right now the fitting method computes A as m_covXY divided by the variance of X, which is the ordinary regression slope that assumes a free intercept. Then it sets m_B to 0.0, so the resulting y = A*x is the slope of one model combined with the intercept of another. Unless the mean of X is zero, that line is in general not the best fit through the origin. The class summary also still talks about y=a*x+b, which misleads callers.

I could have computed B properly and kept the affine model. However, B is always zero and ToString prints only A, so callers probably expect a through-origin line. The least-squares slope for y=a*x is mean(XY)/mean(X²), so I use m_moyXY / m_carremoyX and keep B at zero. I also update the summary to y=a*x. The correlation index is left as it is. If every X is zero, m_carremoyX is zero and A becomes NaN or infinity. A test should check that for exact y=k*x data A equals k, and that with offset data A differs from the covariance-based slope.